The shared base class for our game tests can take a test to the town, but nothing gets a test into a battle. Battle tests need that: jobs 14–23 cover waves and enemy spawns, firing weapons, damage and reloads. Each test would otherwise repeat scene loading, frame stepping, reflection into private fields and screen-coordinate math. I want the base class to put a test into the battle for a chosen stage and wave, the way the game loads it. It should also give easy access to the player, the enemies and screen positions, so battle tests stay short and readable.

Today the base class offers Find, Get, TextOf and a GM shortcut, and tests reach the town through Program.Start and ToTown. The town tests already load the Battle scene by buying into it, but that route is slow and fixes the stage. The battle tests need any stage and wave. The game reads the "Stage" and "Wave" PlayerPrefs when Battle loads, so I set those after reaching the town, load the scene, wait briefly and assert that Engine.SceneName is "Battle". Going through the town first is probably what the game does, so managers like GameManager exist as they would in play. I let callers set other prefs before the call, such as Survival, Alive and SurvivalWave, so the survival and resume paths stay covered.

Many battle checks are asynchronous, like a cannonball landing or a reload finishing. So I add a helper that steps frames until a condition holds, capped at the seconds given times 60 frames, and checks once more at the end. Fields like curHP, maxHP and enemyID are not public. A reflection helper walks up the base types so inherited private fields resolve, and it throws on an unknown name rather than returning a default. Player and Enemies are shortcuts, Enemies coming from GM.enemyObjList.

Touch input needs screen pixels, so I project a world point through the orthographic MainCamera using Screen width and height. I format it with invariant culture so a comma decimal can't break the touch command. Tests should pin down the wave text, the enemy count and the elite for stage 1 wave 5, plus the survival and resume counts.